Two things behave differently from PHP. Calling set_error_handler() with a function or method that does not exist is silently accepted, so the broken handler replaces the working one and nothing reports it. PHP instead warns that the argument is not a valid callback, returns null, and leaves the current handler in place. Second, ini values written as expressions, such as "E_ALL & ~E_NOTICE" for error_reporting, are not evaluated; the raw text is kept, so the setting does not mean what the configuration says. Both should match PHP, because real configurations and scripts depend on them.

SetErrorHandler currently takes whatever PhpCallback it is given, reads the previous handler from ScriptContext.CurrentContext.ErrorHandlers, and appends the new pair. Nothing checks that the callback resolves. I want a check before anything else runs: if errorHandler is non-null and Bind() returns null, throw a Warning and return null without touching the handler list. The message reads "set_error_handler() expects the argument (...) to be a valid callback". Inside the parentheses goes the routine name, prefixed with the instance's type name and "::" when there is an instance. A null errorHandler must still be allowed through, since passing null is a legitimate call and should keep its current meaning. Because the early return comes before the push, the previous handler stays active, and that is the point.

The ini Value function removes a trailing ';' comment, then maps true, on, yes and the other keywords, then looks the whole text up in LibraryTypes.Constants, and otherwise returns the text unchanged. "E_ALL & ~E_NOTICE" is not a constant name, so it falls through as a literal string. I'll detect any of the operator characters '|', '&', '~', '!', '(' and ')' and, when one is present, evaluate the text instead of looking it up. I don't want a general expression evaluator or operator precedence. The ini parser combines '|' and '&' left to right, so Expression folds operands in order. Operand handles the prefix forms: '~' is a bitwise complement, '!' gives 1 for zero and 0 otherwise, and '(' recurses into Expression and skips the matching ')' if it is there. A bare operand is read up to the next operator character, trimmed, and passed back through Value. That way constants, numbers and keywords like "On" resolve the same way they do on their own. The integer result is returned as a string, as the other branches return strings.

Some edge cases need handling. Whitespace around operands and after a parenthesised group is skipped. A missing closing parenthesis is tolerated, not treated as an error. Since the scan runs before the keyword switch, any value containing one of those characters now goes through evaluation. So I still need to check whether quoted or free-text ini values can reach this function, and what the other callers of Value expect back.

Tests should cover several things. For set_error_handler: passing an undefined function name, and an undefined method on an object, each produces the warning and returns null, and the earlier handler still receives errors afterwards. For the ini side: "E_ALL & ~E_NOTICE" evaluates to the same integer PHP gives. "E_ERROR | E_WARNING" and a parenthesised form like "E_ALL & ~(E_NOTICE | E_STRICT)" should be checked too. A plain constant, a number and "On" must keep their existing results.